The modifiable user-data interface in Fensalix.UserData.Model still exposes glossary progress and depends on Fensalix.Glossary.Model. Glossary progress should no longer be reachable or writable through this user-data contract, so that user data is decoupled from the glossary module.

Right now the interface exposes ModifiablePresentDayPlayData, ModifiableRecollectionProgressCollection, ModifiableGlossaryProgressCollection and ModifiableCoffeeSkillStatus, plus the flag setters. The glossary property is the only reason the file imports Fensalix.Glossary.Model. As long as it stays, the user-data model keeps a hard dependency on the glossary model, and any consumer can modify glossary progress through user data.

I'll drop the property and the using directive. The recollection and coffee-skill members and the SetGeneralFlags and SetTopicFlags setters stay as they are. An alternative would be to keep the property and mark it obsolete, but that keeps the dependency, so a clean removal is better. Other places still need a look, and I'll probably have to edit them in the same change: implementations of this interface that still expose the glossary collection, and callers that read it through the interface, including save and load code. Tests should confirm the project builds with no glossary reference from this model, and that saving and loading user data still round-trips recollection progress, coffee skill status and the flags.